The video cache treats any file in the save folder as a hit if its name merely contains the video id. A partly written download therefore counts as cached. So does a file for a different video whose id happens to contain this one. Either case can hand back a broken or wrong video. A video should count as cached only when its download completed. It should also match exactly its own id, never another video's.

Right now HasCachedVideo and LoadCachedVideoPath both match on x.Name.Contains(videoId). The existing comment admits the flaw. A file that is still being written, or an interrupted download left in the folder, satisfies the check. Any file whose name has the id as a substring matches too. DownloadVideo returns success when FilesDownloaded == 1, but the saved file's name is whatever the downloader chose. So the name says nothing about whether the download completed or which video it is.

My plan is to make the name itself the marker of completion. The cache checks compare Path.GetFileNameWithoutExtension(x.Name) exactly against videoId. Only after a download reports exactly one file do I rename downloadResult.Files[0].DestinationFile to videoId plus its original extension, using ReplaceExisting so a stale file under that name doesn't block it. A failed or partial download never gets that name and never matches. I prefer this to tightening the substring match alone, because that would still accept partial files. The downloader's own temporary name probably still needs a look, since it must not already equal the bare id, or a partial file would match.

Tests should pin down a few things. A file named with a longer id containing this one is not a hit. A half-written file under the downloader's name is not a hit. A completed download is found by its exact id regardless of extension.